This file is moving into the shared Common library that the AldeDor launcher also builds against, but it does not compile there. It imports namespaces that the library no longer has, and it relies on a few newer runtime and language features that the library's build does not offer. It needs to build in the shared project while keeping the same behaviour for enum property conversion and "Jan" list matching.

The file has three problems in the shared build. It imports Common.DataTypes.BingDataTypes and Common.TemplateManager, which no longer resolve there and which this code probably does not need. The indexer setter converts strings to enum-typed properties with the non-generic Enum.TryParse(Type, string, bool, out object) overload. The "Jan" comparison splits with a collection-expression char array and with StringSplitOptions.TrimEntries. My guess is that the shared project targets an older framework or language version that lacks those APIs and that syntax, but I still need to confirm that. I'll drop the two usings and build to check that nothing else depended on them.

For the enum conversion I'll add a small private _TryParseEnum helper. It wraps Enum.Parse(type, value, true) in a try/catch and reports false on any failure. That keeps parsing case-insensitive and keeps the else-if chain falling through to later branches when a string is not a valid member. Enum.Parse accepts the same numeric and comma-joined flag strings that TryParse does. For "Jan" I'll use Split(','), then Trim each entry, then drop entries whose length is zero. That matches RemoveEmptyEntries combined with TrimEntries, because entries that are empty after trimming are discarded. Tests should cover four cases: a lower-case enum name sets the property, an unknown name leaves the enum unconverted, "a, ,b" on one side matches " b" on the other, and lists with only blank entries never match.